When the operator declines to work offline at startup, the client closes. On that way out it overwrites the league's saved lists, such as NameKeys.txt, with empty data, and previously entered names are lost. Refusing offline mode should close the app and leave every saved list exactly as it was.

The shutdown path always calls termTitles() and then every tab terminator: termNameKeys, termPlayerKeys, termLineUps and so on through termSponsors. Each of these probably writes its tab's list back to the league folder. If init() bails out early, because the operator answers No to working offline, the tabs are never brought back and their lists never loaded. The terminators then save empty contents over good files. The signal I can check is TabsMain.TabCount: only a completed init leaves more than one tab. So I guard the twelve terminators with TabCount > 1 and leave termTitles and the later Globals copying untouched. A per-tab loaded flag would be more exact, but it touches every tab. The tab count is the same readiness test the test harness already waits on.

The test helper currently waits for TabCount > 1. It also has to stop waiting once the form is disposed, otherwise a refused start would hang until timeout. A test should write NameKeys.txt, start the client, answer No, and assert that the form is disposed and the file is byte-for-byte unchanged.